The typed dataset used by the Thai withholding-tax certificate report is incomplete and cannot be used. Nothing builds it with its two tables, THLocWHTCertificateParam and ReportStyle, and neither table can set up its columns or create typed rows. Callers that get a fresh parameter set from the service, fill in supplier list and dates, and save defaults need a working dataset. Both tables should support typed rows and row events, and should survive XmlSerializer round-trips, the same as other Erp.Rpt report datasets.

Right now THLocWHTCertificateDataSet is a partial DataSet with nested table classes that cannot work. The parameter table already has an InitClass, and probably that method fills column fields like columnSupplierList, columnStartDate and columnRowMod. Those fields are not declared. The table also has no constructor that runs InitClass, no enumerator, and no public row-changing events. ReportStyleDataTable keeps its change handlers as private delegate fields, but it has no constructor, no InitClass building its columns, no NewRowFromBuilder or GetRowType, and no schema provider. The dataset itself has no constructor that creates and registers the two tables, and no typed accessors for them. Until all of that exists, nobody can call new THLocWHTCertificateDataSet().ReportStyle.

I want to fill in the missing pieces in the usual TypedDataSetGenerator shape, not a hand-written DataSet. Other report datasets in the project look like this, and the client proxy and service code probably rely on that shape. First, the dataset constructor sets DataSetName, creates both tables and adds them to base.Tables. Then come the read-only properties for each table, and a GetSchemaSerializable override that writes the schema to a memory stream and reads it back. The parameter table needs its column fields in the order InitClass uses, plus a constructor that sets TableName and wraps InitClass in BeginInit and EndInit. It also gets the four public RowChanging, RowChanged, RowDeleting and RowDeleted events and GetEnumerator over Rows. It also needs the Serializable and XmlSchemaProvider("GetTypedTableSchema") attributes.

ReportStyleDataTable needs the same kind of constructor and an InitClass that creates its columns with the right types. Company, ReportID, StyleNum and the rest through RptTypeRptTypeDescription, then RowMod. StyleNum, ServerNum and BitFlag are int, SystemFlag is bool, SysRevID is long, SysRowID is Guid, and the rest are string. It also needs a RowModColumn accessor, NewRowFromBuilder returning a ReportStyleRow, GetRowType, GetEnumerator, and a static GetTypedTableSchema. That method builds the any/diffgram sequence and the namespace and tableTypeName attributes. It adds the dataset schema to the XmlSchemaSet only when an identical schema for that target namespace isn't already there, comparing the written bytes.

In other parts of the partial class, both typed row classes need internal constructors taking a DataRowBuilder, or NewRowFromBuilder has nothing to call. ReportStyleRow should keep a reference to its table so its accessors and SetRowModNull can use it. I still need to check that the parameter table's own NewRowFromBuilder, GetTypedTableSchema and OnRow* overrides exist. I also need to check whether ReportStyleDataTable already carries the XmlSchemaProvider attribute, since XmlSerializer needs it to find GetTypedTableSchema.

Edge cases. GetTypedTableSchema must avoid adding a duplicate schema when both tables are serialized against one schema set. That's what the byte comparison is for, and the finally block closes both streams. The parameter table's change events are probably suppressed when ExtendedProperties["InhibitChangeEvents"] is set, and that logic needs confirming wherever OnRowChanging lives. SetRowModNull must leave DBNull, not an empty string.

Tests should pin these down. Adding and then removing a parameter row fires Changing Add, Changed Add, Deleting Delete, Deleted Delete in that order, and nothing fires when InhibitChangeEvents is true. Calling SetRowModNull on a ReportStyle row leaves DBNull.Value. Serializing each table with XmlSerializer gives back the same typed table with equal item arrays, using values like SupplierList "V1000~V2000" and StyleNum 1. A small example that calls GetNewParameters and SaveDefaults against a running service would show the dataset works end to end.